In the test host, the mission list screen (ScreenMissions) is reachable from the main menu, and a test already reaches it by pressing a company's select button. Pressing its back button, though, does not return to the main menu the way the back buttons on the dealer, garage and settings screens do. A test that presses back there should land on ScreenMainMenu. Separately, the booster shop before a mission lacks its gold and diamond counters. The shop should come up with both counters enabled, so the pre-mission screens behave as they do in the game.

GarageScreensSetup walks a fixed array of screens: the mission-class chooser, the dealer, garage, upgrade, tuning and settings screens. Probably it gives each one its back button and text keys. ScreenMissions is not in that array, so the mission list never gets this setup. That would explain why a test can open it with "press selectButton#1" but cannot leave it with "press backButton". The simplest fix is to add ScreenMissions to the array next to ScreenChooseMissionClass, since they belong together in navigation. I will also update the comment above the method to name the mission list. Writing a separate setup path just for this screen would duplicate what the loop already does.

MissionScreensSetup currently assigns only _productBooster on ScreenBoosterShop, using PlayerDataBoosterProducts(). The screen probably has isNeedGold and isNeedDiamonds flags that decide whether the currency counters show. Those flags stay at their default, which is probably false, so the host shows no counters. I will keep the screen in a local variable and set both flags to true alongside the products. I set them directly rather than adding counter objects, because the flags look like the screen's own switch for the counters. I still need to check that the screen builds the counters itself once they are set. I will also extend the method's comment to mention the counters.

For tests, the existing company flow ends on ScreenMissions with CompanyType.Extra. Adding "press backButton" after that should produce [ScreenMainMenu], which pins down the back navigation. I am not adding a test for the booster shop flags here. I should check that these flags do not break any test that opens the booster shop.